The spool file reader's enumerations for DEVMODE settings (duplex, collate, colour, paper source, quality, TrueType option, N-up) and for EMF border, N-up direction and page order now use new member names. The job parameter defaults still use the old names, so the project no longer builds. The defaults need to use the new names and keep their meaning: simplex, no collation, colour, automatic paper source, medium quality, TrueType download, system N-up, no border, and down-then-right N-up. The default page order should be normal (not reversed) printing, so an untouched job prints in normal order.

The JobParms fields get their defaults from the reader's enums. Names like DMDUP_SIMPLEX, DMCOLLATE_FALSE, DMCOLOR_COLOR, DMBIN_AUTO, DMRES_MEDIUM, DMTT_DOWNLOAD and DMNUP_SYSTEM no longer exist. Neither do BorderFlags.NoBorder, NupDirection.bottomtoright and PageOrderFlags.rightleft. The enums now have the prefix dropped and use uppercase names, so every default stops compiling. For most fields the fix is a plain rename with the same meaning: SIMPLEX, COLOR, AUTO, MEDIUM, DOWNLOAD, SYSTEM, NO_BORDER_PRINT and DOWN_THEN_RIGHT. Collate is the one odd case. FALSE is a Visual Basic keyword, so the member has to be written in brackets as [FALSE]. The same goes for [TRUE] where job submission compares against it.

Page order needs more care than a rename. The old default, rightleft, has no clear match among the new members. Job submission calls SetReverse only when PageOrder is the normal or the reverse value. So the old default probably left the ticket's reverse setting unset. I'm choosing NORMAL_PRINT as the default. It states the intent, since nothing in the parameters asks for reversed output, and a default job will then send SetReverse(False) explicitly. I prefer that to hunting for a rough equivalent of rightleft, whose meaning is unclear.

The same renames have to be applied everywhere these enums are read. That includes the collate, duplex, colour and quality checks in SubmitJobV2, and the mapping from N-up direction to psk:PresentationDirection, which now uses DOWN_THEN_LEFT, DOWN_THEN_RIGHT, LEFT_THEN_DOWN and RIGHT_THEN_DOWN. Wherever the spool file parser fills these fields, it probably needs the same treatment, and I still need to check it. Booklet has no initializer, so it simply stays at the enum's zero value.

A test should build a fresh JobParms and check every default. It should then run a default job through ticket building and confirm the result: no duplex, collate off, standard colour, and reverse set to false. It should also check that each N-up direction still produces the same PresentationDirection string as before.